When a caller supplies a cache where clause and asks to exclude deleted rows, the generated SQL ends up with two "where" keywords and is invalid. The deleted-row filter should combine correctly with any caller-supplied clause, so filtered loads that exclude deleted rows work.

Right now, when includeDeleted is false, the method always appends " where Deleted=" plus DBManager.DbParamChar and "deleted" to sql. The existing comment says this filter goes after cacheWhereClause by plain concatenation, so the caller's text has to fit in front of it. If cacheWhereClause already holds its own where condition, the statement gets a second "where" and breaks. The only option the code currently gives callers is to shape their clause around that suffix, which is awkward and easy to get wrong.

I want to pick the joining keyword from cacheWhereClause itself. If it is null, empty or only whitespace, I keep " where". Otherwise I join with " and". IsNullOrWhiteSpace handles a blank clause the same way as a missing one. This assumes a non-blank cacheWhereClause starts with its own "where" and has no trailing ORDER BY. I still need to check callers to confirm that, and to see that none already work around the old suffix. The parameter setup stays unchanged. I'll update the comment to match. Tests should cover both the blank and non-blank cases with includeDeleted false, and check the exact SQL text and the bound parameter.